The display-settings handler in FRM_D01_001 mislabels its positions. Positions 9 through 17 carry comments such as tax calculation, rental back margin and included consumption tax, but each actually shows or hides a detail-grid column: return date, delivery type, months, guarantee days, cost, base unit price, base amount, supplier and check mark. The note above the loop likewise calls position 17 the included tax. Anyone matching a settings entry to its column is misled. Please correct these labels so each position states the column it really controls. Runtime behaviour must not change.

The handler loops over g_Settei.Hyoji_ItemName and reads each flag from Hyoji_ItemValue(i). A Select Case on the position decides what that flag does. From position 9 on, every branch works on spd1_Main. Positions 9 (HENK_YMD) and 16 (SIRSK_RM) set the column-header text to Color.Transparent instead of hiding the column. Positions 10, 11, 12, 14, 15 and 17 set Columns(...).Visible for HAIT_KBN_NM, TUKISU, HOSYO_NISSU, KIHON_TANKA, KIHON_KIN and CHECK_MK. Position 13 collects a list of column infos starting with GENTANKA and GENKA. The code is consistent, but the trailing comments on these cases name unrelated settings, and the block comment says position 17 is the included tax.

Since the order of Hyoji_ItemName is a contract, as that block comment stresses, a wrong label is a trap. Someone reordering or adding items would trust the comment and break the mapping. The labels were probably taken from a different settings list. I will replace each with the name of the column its branch touches: 返却予定日, 配達区分, 月数, 保証日数, 原価, 基本料単価, 基本料金額, 仕入先 and チェック. I will also change the block comment to say position 17 is the check mark. I label case 13 by its cost columns because GENTANKA and GENKA are the ones it starts with.

I considered replacing the magic position numbers with named constants or an enum, which the code's structure invites. That is a wider refactor. It would touch wherever Hyoji_ItemName is built and saved, and the need here is only accurate documentation. So I am keeping this to comments, with no behavioural change. The empty If flag = True block in case 13 stays as it is; it is outside this task. I still need to check that the item names stored in the settings list for these positions match the new labels. If they also carry the old names, users see the wrong text in the settings UI, and that would be a separate fix.

Because only comments change, existing behaviour should stay identical. A useful test pins the position-to-column mapping. Turning off position 17 should hide the CHECK_MK column. Turning off position 9 should make the HENK_YMD header transparent while the column stays visible. A reordering of the list would then be caught.